When continuous updating is on, the sound-effect volume is meant to be re-read every 10 seconds, but the click sound instead replays about every couple of seconds. It should repeat only at the 10-second interval, however often the volume routine is triggered.

Today sfxfn starts by calling CancelInvoke("sfxfn"). When sureklidegistir is on, it then calls InvokeRepeating with an initial delay of Time.timeScale*2 and a 10 s period. Every time the scheduled call fires, it cancels its own schedule and starts a fresh one with that short initial delay. So the 10 s period never takes effect, and the routine, which sets the volume and plays the sound, effectively runs every Time.timeScale*2 seconds.

Rather than cancel and reschedule, I will keep an existing schedule. I will drop the CancelInvoke and start InvokeRepeating only when IsInvoking("sfxfn") is false. That still leaves at most one schedule, and the first call's short delay is kept. One side effect is that the cancel no longer runs on the early-return path, which is taken when sureklidegistir is off after the first call. If the flag can be switched off while a schedule is running, that schedule keeps firing and returning early, so this is worth a look. The menu test should stop the click after the first reading, advance time past the short delay again, and assert that the click is not playing.